The control pad's career-specific VFX selection in SetUniqueVFXByCareer still compares against the old Career member names GuanDao, DuanJian and XinYao. Point it at the current names so each base career keeps its own effect, and so the method matches the rest of the codebase.

SetUniqueVFXByCareer reads the player's career prop and maps it to a base career with Database.Cfgplayer_desc.GetBaseCareer. It then picks m_VFXPath: "ui/vfx_25_93" for GuanDao, "ui/vfx_25_89" for DuanJian and "ui/vfx_25_94" for XinYao. The Career enum is probably being moved to English member names. The natural mapping is GuanDao to Warrior, DuanJian to Bravo and XinYao to Magician, and I need to confirm that against the enum's values before relying on it. If the old names are gone, this method will not compile. If they survive as aliases, the method still looks out of step with the rest of the code.

I am only swapping the identifiers. The integer comparisons and the paths stay as they are, so behaviour should not change as long as each new member has the same value as the old one. I should also search for other remaining uses of the old names. A check worth doing is that each base career still maps to the same VFX path as before the rename.